The mobile crane's rope shortens at the wrong rate. Its speed is the difference between the extension and shorten speeds, not the configured shorten speed. The rope also stays active after the player leaves the crane. Shortening should use `RopeShortenSpeed` directly, and the rope should follow whether the crane's controls are active.

In `MobileCran`, the shorten case subtracts `Time.deltaTime * (RopeExtensionSpeed - RopeShortenSpeed)`. With speeds of 2 and 1, that gives a shorten rate of 1, which hides the bug. `FixedUpdate` also only checks `!rope.activeInHierarchy`. So it reacts when the rope is inactive, but never turns the rope off once the controls are deactivated. I'll make shortening use `RopeShortenSpeed` alone. I'll also make the sync condition `rope.activeInHierarchy != controls.activeInHierarchy`, so the existing branch that looks at `controls` runs in both directions.

The vehicle test should pin this down. Setting the shorten speed to 1.5 stops the old subtraction from passing by accident: 2 − 1.5 gives 0.5, not 1.5. After shortening at axis −1 for one second, I expect `m_fCurrentExtension` to be 1.5. Then I deactivate the `Touch` controls and expect the rope to go inactive shortly after. Level 10 and the `LoadingWalls` fixes change with this, and their tests need a look.